The audio toggle code in AudioManager is more verbose than it needs to be. Reading the saved MusicToggle and SoundsToggle preferences and writing them back both go through throwaway int temporaries and a redundant ternary. I'd like this tidied so it reads directly. Behaviour must not change: a missing key keeps the inspector default, any nonzero stored value means on, and saves stay 1 or 0.

Right now, at startup, each preference is read into a local `tempint` when the key exists. The local is then mapped to a bool with `tempint == 0 ? false : true`. ToggleSounds and ToggleMusic do the reverse: they store `sounds ? 1 : 0` or `music ? 1 : 0` in a `tempint` before calling PlayerPrefs.SetInt. The temporaries add nothing, and the `? false : true` form is just a comparison against zero written backwards. I'll assign `PlayerPrefs.GetInt(...) != 0` straight to the flag and pass the ternary inline to SetInt. That keeps the documented rule that any nonzero value counts as on. I'm deliberately not switching to `== 1`, because that would silently turn old non-1 values off.

The HasKey guards stay exactly as they are, so a missing key still leaves the inspector default. The order in the toggles also stays: pick the snapshot from the old flag, flip it, then save. This is a pure readability pass. Similar leftover temporaries in LocalizedText, CameraController and TruckAiTarget can get the same cleanup at the same time. A quick check should confirm that stored values 0, 1 and some other nonzero value load as off, on and on. It should also confirm that toggling persists 1 or 0.